The purchase revenue report loses precision on large prices. A single purchase priced 1234567.89 does not come back as 1234567.89 in the total and average, because the sum is kept at too low a precision. Revenue figures must match the stored prices exactly at this size, or the report cannot be trusted for reconciliation.

The revenue action counts the matching purchases, then loops over them and adds float.Parse(purchase.Price) into a float total. The average comes from that total and the count, and guards against a zero count. A float keeps only about seven significant digits. A nine-digit price like 1234567.89 is therefore rounded as soon as it is parsed, and the error carries into both the total and the mean. Small test prices such as 2.5, 7.5 and 100 are exact in binary, which is probably why the existing assertions never caught this.

The smallest fix is to make the running total a double and parse with double.Parse. That gives enough digits for realistic prices without changing how Price is read. Decimal would be exact for money, but it would reach further into the average and whatever the report renders, and that still needs a look before I commit to it. I also update the comment so it names double.Parse. For the test, I give one seeded purchase the price 1234567.89 and its own transaction id, GPA.2, then filter the report by TransactionIdFilter=GPA.2. It should report a count of 1 with a total and mean both equal to 1234567.89, which fails under float. The existing "2 10 5" and "0 0 0" assertions should keep passing.